The Thornraxx boss test never checks that the boss's strength follows the hero's gear. A hero whose items are above their starting level should face a tougher boss. The test should fix how much tougher, so a regression in that scaling gets caught.

Today the test builds its scene in a setup callback: an OrbitCamera, the boss checkpoint and the ten barriers. It leaves the hero's items at whatever level they start at. It then waits for the boss screen and the FlyAround state, so boss.energy is never looked at. I plan to raise all five of Rocka's items (chest01, helmet01, sword01, gun01 and foot01) to level 3 through heroItemFacade's state.setLevel. If they start at level 1, as the test's comment assumes, that is two levels up. Right after setup I will assert that boss.energy equals 30 × 1.2 to three places.

The levels have to be set inside the setup callback, before the level counts as started. The scene manager is gaining a gameStatsFacade.startLevel() call when a game scene loads. That is probably where the per-level scaling is worked out, though that still needs a look. Setting the levels after boot would likely miss that point. I check energy before the screen waits, so the value I read is the boss's starting energy, before any damage.